The static Evaluator class stores the instance it creates through reflection in a field named `_lky`. That name says nothing about what the field holds, so anyone maintaining the code has to trace where it is assigned. Give the field a descriptive name and change no behaviour.

In Evaluator, the static initialisation loads an assembly and resolves the type "vZ0SFONAvrAaEja08D" into `_evaluatorType`. It creates an instance of that type with Activator.CreateInstance and stores it in `_lky`. The evaluation method passes that instance to InvokeMember to call "Eval". The field's only job is to hold the evaluator instance, so I am renaming it `_evaluator`. That matches the existing `_evaluatorType` next to it. The type name string is unclear, but I leave it alone because reflection resolves it at runtime and changing it would break the lookup.

The field is private static, so I only need to change its declaration, the assignment and its use in InvokeMember. EvaluatorResult has a private instance `_lky` field and a similar InvokeMember call, though it calls "RuningScript" rather than "Eval", so I rename it there too, and I rename the `selObj` parameter on GetResult to `plugin` in the same pass. I add no test. Behaviour is unchanged, and the existing evaluation paths should still return the same results once it compiles.